When an uploaded tax return has the same name as a stored one, the user is asked whether to overwrite it. On No, the file is kept under a timestamped name. On Cancel, it is set aside in the Incomplete folder under a timestamped name. The rule for that name, which adds the current time before the extension, is written out twice. The two copies could drift apart and give the two paths different names. The naming should be defined once so that both paths always use the same format.

Today the method shows a Yes/No/Cancel dialog when a return named fileInfo.Name already exists. On Cancel it creates the cancelled folder if needed and moves the file there. On No it builds a new TaxEntity, renames the file within its own folder to taxDoc.Name, and passes it to AddTaxDocument. Both branches build the new name with the same inline expression: GetFileNameWithoutExtension, then DateTime.Now formatted as "_yyyyMMddHHmmss", then GetExtension. The explaining comment sits only in the No branch. The duplication is the whole problem: a later change to the format in one branch would quietly leave the other behind.

I'll compute the stamped name once, right after the dialog returns and before the Cancel check. Both branches then use that one value, and the comment moves with it. I could instead add a small helper method. But the expression is only used inside this method, and a local keeps the change small and close to the dialog that decides which path runs. The name is also built on the Yes path, where it goes unused. That costs only a couple of string operations, so I don't think it is worth splitting the check to avoid it.

Behaviour should stay the same. DateTime.Now is now read once, after the user closes the dialog, instead of inside each branch. Those two moments are practically the same. A file with no extension still works, because GetExtension returns an empty string. Two files stamped within the same second could still get the same name, and this change does not address that. A test should check that Cancel moves the file into the Incomplete folder and No renames it in place, both under the name-plus-"_yyyyMMddHHmmss"-plus-extension pattern, and that on No the TaxEntity's name matches the renamed file.